When WMI is unavailable or access to it is denied, RunQuery throws instead of returning a value, and that breaks whatever reads hardware properties through it. It should instead treat the property as empty, the same as a missing one, so that callers can carry on.

RunQuery builds a ManagementObjectSearcher over Win32_ plus the table name. It walks the results and returns the requested property of the first object whose InterfaceType is not USB. A missing or unreadable property on one object is already swallowed, and so is a failed read of InterfaceType, and the loop just moves on. The construction of the searcher and the call to Get() are not covered, though. So when WMI is absent or refuses access, the exception escapes to the caller, where an empty string was probably wanted.

I'll wrap the whole search in one outer try with an empty catch. Any failure then falls through to string.Empty, the value already used when nothing matches. The per-object handling stays as it is, so one bad object still doesn't stop the loop. I'd rather not add a separate check for whether WMI is available, because the exception is the signal anyway. GetHDDSerial needs the same treatment so that its caller can fall back to another identifier. A test should show that a failing searcher yields an empty string, and that a non-USB object with a valid property still returns it trimmed.